Report pages in the Others section pass bare numbers (10 through 14) to PageWrapper to choose their table-of-contents section. A reader cannot tell which number means what, and renumbering the sections would mean finding every literal. Each page should name its section instead of carrying a magic number.

Today this stream page returns a PageWrapper with the literal 14 as its table-of-contents slot, plus -1 as a fourth argument. Its sibling pages do the same kind of thing. Reaction passes 10. The thermal, overpressure, noise and toxic criteria pages pass 11. Site passes 12, and spill surface passes 13. Nothing at these call sites says what the numbers mean, and they probably have to match an ordering defined somewhere in the cover-sheet code. I plan to take named values from TableOfContentsHelper in the CoverSheets namespace and reference them here as TableOfContentsHelper.Stream.

A cheaper option would be a comment next to each literal, but comments drift, and the order would still be duplicated in every page. Putting the names on the helper keeps one place of truth. Each of these files needs the CoverSheets using directive.

The values must not change. Stream has to stay 14, Reaction 10, Damage_Criteria 11, Site 12 and Spill_Surface 13. Otherwise pages move to a different section. I'll leave the trailing -1 untouched. A test should build a report and check that each page still falls under the same section heading as before.